Tests that start a new game skip the title's start button and call GameInit.GameStart directly, the way the inspector once wired it. Because of this, the title never hides, and the tests never check that the button is actually shown and clickable. A new game in the tests should begin with a real click on the title's start button, so that the scene's wiring is what gets tested.

Right now NewGame boots to the title, looks up the GameInit with FindObjectOfType and calls GameStart itself. It then runs frames until the first action slot waits, tutorial "1000000" is recorded and no conversation is open. MenuTests copies that path by hand and hides the title's UIView itself before it calls GameStart. Neither test touches the button the player presses, so a start button that is missing, hidden or unwired would still let both pass. The scene builder is getting a layout step for the title that puts StartMenuBtnStart1 under StartMenuObj and gives its onClick the job of hiding the title's view and calling GameStart. I want the tests to go through that button.

I'll add a ClickShown helper that fails when the button is not active in the hierarchy or its Button is not interactable, and otherwise invokes onClick. Invoking onClick directly avoids building a pointer event. The visibility check stands in for what a real click needs. NewGame will click MainPanelObjsDict[StartMenuBtnStart1] through ClickShown and keep its wait of up to 600 frames unchanged. The BootTests start and the MenuTests restart test can then use ClickShown and NewGame instead of their own copies. A test should pin down that after the click the game is in the opening (IsInAVG, isGameStart) and that the title's view is no longer visible.